When a test body running on the UI thread gets stuck, for example on a modal dialog that nobody answers, the whole test run hangs forever. The same happens under Mono, where the test host may not exit while WinForms forms are still open. A stuck test should fail with a clear hint about which forms were open, and the run should always finish.

OnUi currently calls host.Invoke with a wrapper that catches any exception into failure. Invoke blocks until the body returns, so if the body opens a dialog and waits, the caller waits too and the run never ends. I'm switching to BeginInvoke and waiting on the AsyncWaitHandle for one minute. If the wait times out I throw a TimeoutException whose message joins the type name and text of every form in Application.OpenForms. That tells whoever reads the failure which dialog was blocking. A caught failure is still rethrown as a TargetInvocationException, the same as before. The catch is that a timed-out body keeps running on the UI thread, so later tests may also time out behind it. That's acceptable, because the run still finishes.

For the exit problem, Prepare sets up the UI thread once. After started fires, I register a DomainUnload handler that posts Application.Exit to the host and waits up to 10000 ms, so Mono's test host isn't kept alive by forms that are still open. The scan tests that ran several loaders in one Scan are also being split or reordered so they don't block.